Running end of day from the till posts the day but leaves no record in EODLOG that it started or finished. The login check reads that log to warn when an end of day was missed, so a till-driven end of day can look as if it never happened. The till's end of day should log its start and its completion, and should report success only when every step succeeds.

Today EndOfDay in FRMPOS130 stamps lblProcessTime1, calls FRMPOS101.POSTrans.UpdateEndOfDayTrans, stores the result in FRMPOS101.bEndOFDayOK and shows FRMPOS118 on success. Nothing here writes to EODLOG. I plan to wrap the posting between EODLOGEndOfDayStart and EODLOGEndOfDayEnd on POSTrans, all joined with AndAlso. That order matters. If the start record can't be written, posting doesn't run. If posting fails, no completion record is written, so a half-done day still shows as started but not completed, which is what the missed-day warning needs. bEndOFDayOK stays false in either case, so FRMPOS118 isn't shown. I'd rather not log inside UpdateEndOfDayTrans, since it's one shared posting routine. Keeping the log calls at the till form keeps them next to the user-facing run. I still need to check that those EODLOG methods exist on POSFunct with Boolean results, and whether any other end-of-day path needs the same wrapping. The summary comment should also mention the logging.

A test should seed an unprocessed DTRANS row and a stock row, set iSalesTrans to EndOfDay and show FRMPOS130. It should then assert three things: bEndOFDayOK is true, EODLOG holds "STARTED (TILL)" then "COMPLETED (TILL)" in FLGIND order, and DTRANS.PROCESSED becomes Y.